In this interface for the corporate financial statements free-setting feature, FindLayout_Internal and FindNotes_Internal require a condition argument, even when the caller wants no filter. Callers should be able to omit it, the same way the other business component Find methods are being changed.

Right now both FindLayout_Internal and FindNotes_Internal take a required beCondition, a BEMcaFinancialDeliverablesLayoutCondition and a BEMcaFinancialDeliverablesNotesCondition. A caller that wants everything still has to build an empty condition or pass null on purpose. Across the business component interfaces I'm giving beCondition on the Find-style methods a default of null: fee class, cash flow item, financing item, exchange pattern, the header Find, and others. These two internal finders should follow the same rule so callers see one consistent shape.

A default parameter on the interface only changes call sites. Implementations keep their own signatures, but they must now cope with a null condition. Each implementation still needs a look to confirm it treats null as "no filter" and doesn't dereference it. A test should call both methods with no argument and check that this returns the same result as an unfiltered search.